When a player lacks currency and accepts the top-up offer in the confirm dialog, a completed payment still leaves them with no coins. OK should charge the coin pack's price through billing, and a successful payment should grant that pack exactly once.

Today the SDK bridge's top-up handler in GameStart opens the confirm dialog. On OK it calls UPay.Buy with a pay config item built from the item id, count and UDealPayReason.Buy, and reports to the callback whether the result code is Success. That routes the payment as a purchase of the requested item rather than a charge for the currency pack. The existing test even expects the coin count to stay at 0 after OK. The fix is to have OK call UPay.Charge with the pack's charge id and price and pass the original callback through, so that the game grants the pack when billing reports a payment. Cancel keeps calling callback(false).

The test needs to control whether billing answers paid, so I'll drive that per iteration through UPay.AnswerPaid. I'll cover three cases: OK unpaid, cancel, and OK paid. The coin count should be 100 only after the paid OK and 0 otherwise. Since only one case pays, reaching 100 rather than more confirms that the pack is granted once. The wing's count should stay 0 in every case, because the original buy is not completed automatically. The dialog should be closed after each round.